Updating a record through the repositories leaves its ModifiedOn timestamp unchanged whenever the object already carries one. Objects that were loaded and then edited keep their old stamp, so the database never shows when a row last changed. Every update should record the current UTC time.

In the sales invoice header repository, both update paths stamp ModifiedOn only when c.ModifiedOn is null or whitespace. One follows the InvoiceDate check, and the other follows the SalesInvoiceHeaderId check. An object read from the database already carries the stamp from its last save, so that guard keeps the old value. The same guard sits in the customer, product category, product, invoice line and company repositories. I could have the caller clear ModifiedOn before it saves, but that scatters the duty across every caller. The repository owns the stamp, so it should overwrite it with DateTime.UtcNow.ToString("o") every time, in the same "o" format as before.

The value is still written back to the caller's object, so callers that read c.ModifiedOn after an update now see the fresh time. The comments describing "only when blank" need rewording in each file that has one. Some remaining repositories probably carry the same guard and still need a look. A test should load a record that already has an old ModifiedOn, update it, and assert that both the object and the stored row now hold a newer UTC time.